The welmedexBarTop wrapper cannot be used where the add-ins expect the bar. The Outlook and Word hosts reach the bar by casting a task pane's ContentControl to the bar interface, and that interface now also covers Word (version, the document the pane belongs to, the Word application) and tearing the bar down. The wrapper should satisfy that contract and pass each of these to the bar it wraps, so the Word add-in works through it and a closed pane cleans up.

Today welmedexBarTop is a plain UserControl. In its Load handler it asks the gatekeeper's Factory.GetTopBar for the real bar, stores it in tester and subscribes to UserLoggedIn, GetBase64OfFile and GetNoteText. It already forwards OutlookVersion through mainControl cast to ITopBar. The interface, though, now includes Destroy, WordVersion, MainWindow and a get-only WordApplication. Because the wrapper does not declare ITopBar, a host that casts the pane content to it gets nothing usable. I will add ITopBar to the class declaration and make sure the class has a tester field typed as ITopBar. I will shorten the Factory call, which probably depends on a using for Solveno.Quarino.WindowsGateKeeper that still needs a look.

Each new member except WordApplication follows the OutlookVersion pattern and forwards through mainControl. WordApplication has no setter, so it only reads tester.WordApplication. That is probably the same object as mainControl, but I still need to check how mainControl is assigned. Destroy calls the inner bar's Destroy, which closes its BarDropDownFrm and disposes it, then disposes the wrapper with Dispose(true). A test should confirm three things: the wrapper casts to ITopBar, setting WordVersion or MainWindow reaches the inner bar, and Destroy closes any open drop-down and leaves both controls disposed. It should also cover calling these members before Load has run, when the casts have nothing to forward to.